Several quest and island scripts use local names that no longer describe what they hold. Examples are a variable named after the method that produced it and water guns called "axes". These should be renamed to say what they are. Behaviour must not change. The aim is to make the quest code easier to read and maintain.

In the dog-bone island quest controller, the trash can is swapped for the trash character. The result of TryAddCharacterToGridAndLevel is stored in a local named addCharacterToGridAndLevel, which is the method's name and not what the value is. The code returns early if that value is null. Otherwise it sets IsInHuskMode and CanBeUnlocked to true, so the character is an unlockable husk. I'll name it huskCharacter, because that is the role it plays.

This is purely a rename. The null check, the early return and both property assignments stay exactly as they are. The same cleanup goes through the other quest files: the wake-up bubble's isHidden flag, the lava controller's lm, and the water-gun and dog/ball locals. Nothing new is needed to test. Compiling and running the existing quest flows should be enough, and the trash can should still turn into an unlockable husk.